In the loop that reads the upper port pins (indices 4 to 7), the local holding each pin is called `workingValue`, which says nothing about what it holds. Rename it so the loop reads clearly as per-pin logic, with no change in behaviour.

The loop walks `pins` from index 4 to 7. It skips null entries and only counts a pin when `parent` is a registered voltage sink for it. With `pullup` set, any pin that is not low adds `portBase` to `returnValue`. Without pull-ups, the pin has to be high. The logic is fine, but the local `workingValue` reads like an accumulated number, which is easy to confuse with `returnValue` when scanning the code. The variable is actually the pin's voltage object, so `pin` is the honest name.

I'm only renaming the local inside this loop. The type stays `IOpenBELNONORVoltage`, and the null check, the sink check, the pull-up branch and the addition of `portBase` all stay as they are. Since the variable is declared inside the loop body, nothing outside depends on it. I could also rename the interface or change the conditions, but that would widen the change for no gain. Existing tests for the port-read value should pass unchanged. The useful cases to keep covered are a floating pin with pull-ups (counted) and a floating pin without them (not counted).